The named-pipe server fails on platforms without Windows access-control lists. This happens because it always builds a PipeSecurity rule granting the current Windows identity full control. Starting the server should work there too. On Windows the pipe should keep its per-user access rule.

Right now the server startup sets IsRunning, stores m_ServerInfo, and then always creates a PipeSecurity. It adds a PipeAccessRule for WindowsIdentity.GetCurrent().Name with FullControl before creating the pipe. On a runtime without Windows ACL support, building that rule or reading the Windows identity probably throws, so the server never starts. I want to keep the rule where ACLs exist and skip it elsewhere. So pipeSecurity starts as null and is filled in only when SharedFunctions.HasAccessControl is true. That check is a shared flag I am adding in another file. I prefer a capability check over wrapping the block in try/catch, because a catch could hide real failures on Windows.

The pipe construction further down now has to take a null security object. I still need to look at whether the overload in use accepts null. If it doesn't, I should call the overload without a security argument on non-Windows. Tests should pin down that the server starts with HasAccessControl false. They should also pin down that on Windows the current user still gets full control of the pipe.